Approving the last pending master payment leaves the old rows in the approval list when it is reopened. The list looks as if work is still pending. A successful empty result from the server should clear the list, and the same goes for the other client list caches.

Right now, GetAllMasterPayment and the second loader in this service only assign MasterPayments when the body is non-null and Count > 0. A failed status already resets the list. But a successful response with an empty array falls through, and whatever was cached earlier stays in place. Once the last pending payment is approved, the server probably returns an empty list, so the approval page re-renders stale rows that can still be approved or rejected. The fix is to drop the Count check and assign whenever the body is non-null. A null body still keeps the previous list. I'm leaving that case alone because null isn't an authoritative "no rows" answer. I'll also update the doc comment so it matches the new behaviour.

The same guard shows up in the invoice, PO, warehouse, petty cash, user and menu item services, so each of those gets the same change and a matching comment. A test should approve every pending row on each approval page and then render the page again. After that, MasterPayments should be empty, and so should MasterPOs in both the invoice and the PO service.